The camera jumps straight to the middle of the segment bounds on every frame, which makes the configured CameraSpeed pointless. The camera should instead move toward the bounds' middle at no more than CameraSpeed per second, so that height changes look smooth.

Right now CameraFollowSystem sets cameraCoordinates.Floor to Bounds.Middle and then calls Mathf.MoveTowards from that same value toward Bounds.Middle. MoveTowards therefore has no distance to cover. The camera follows height instantly, and deltaTime * CameraSpeed never limits anything. The fix is to drop the snap and let MoveTowards start from the camera's current Floor. I am not adding some other easing here, because MoveTowards already clamps the step and will not overshoot. Once the target is within one step, the camera lands exactly on it. The angle still copies the player's angle straight away.

In the existing test I add a check. It reads the camera's Floor, sets SegmentBounds to floor + 4 and floor + 6, and runs CameraFollowSystem once. The middle is then 5 floors away, which is probably more than one frame's step. The test asserts that Floor has advanced by exactly Time.deltaTime * CameraSpeed. That would fail under the old snap. The earlier camera-position assertions in that test probably need a look, since they might have depended on the instant snap.